Saved panel records don't round-trip for the target-point and job-number settings. After a record is saved and loaded again, the TG point on/off flags and the job-number position checkboxes come back wrong, so users lose those choices whenever they reuse a record.

When a record is loaded, GetRecord_SetTG puts columns tg1 to tg4 into DLGV_TG.brunMao, and GetRecord_SetJobNo puts t1 to t5 into DLGV_JobNo.MarkPcs. The save side builds its insert from DLGV_TG.Item(n) and DLGV_JobNo.Item(n). Frm_SetJobNo reads and writes DLGV_JobNo.Position(n). That means three different arrays stand for the same setting. The form edits one, save writes another, and load fills a third, so a value never comes back to where the UI looks. The shape, mirror and layer-side arrays already share one name on every path, which is why only these flags break. I'll settle on DLGV_TG.TGPointCreation and DLGV_JobNo.chkPos and use them in the reader, the saver and Frm_SetJobNo.

I'd rather rename than keep the old arrays and copy between them, because copying hides the same drift. The declarations still need a look. Both arrays must accept indexes 1 to 4 and 1 to 5 respectively, as the loop comments say, and any other users of the old names probably need updating too. A test should set TGPointCreation(3) and chkPos(2), save through ClsDBAct_SaveRC, clear both, read back through GetRecord_SetTG and GetRecord_SetJobNo, and assert that both are true again with no messages raised.